The acquisition and view code is hard to read. There are misspelled names (Exitation, Dependend, axises), flags whose names say the opposite of what they hold (hideWalls and hideAxis hold visibility), a vague tmp variable, and casts that do nothing. I want these cleaned up so the code reads correctly, with no change in behaviour.

In this control, the offset shown for the current wavelength comes from GetLinearizedOffsetValue. It goes into a nullable local called tmp, and the display falls back to 0 when that is null. I'll name the local linearizedOffset so the null check says what it guards. The (double) casts on settingsControl.WavelengthPosition in the Math.Round key and on newOffset in the SetWavelength call look redundant. newOffset is already declared double. WavelengthPosition is probably double too, since it is already passed uncast to GetLinearizedOffsetValue and SetWavelength. I still need to check its type, because if it were decimal, dropping the cast would pick a different Math.Round overload.

The same cleanup touches the sibling controls. Exitation becomes Excitation on the stack and stage settings fields, and ctrlModeTimeDependendValue becomes Dependent. Those are probably x:Name values, so the matching markup has to be renamed with them or the build breaks. In the 3D view, hideWalls and hideAxis actually hold visibility, so they become wallsVisible and axisVisible. Nothing here should change behaviour. A test should confirm that offsets are still stored under the wavelength rounded to 3 decimals (532.12345 goes under 532.123) and that the display still shows 0 when no offset is stored.